The view-model test fixture is supposed to give the app's view models the core fixture's path and package services, plus test doubles for the platform and the localiser, whose Droid implementations are not in this build yet. In practice these doubles are handed to the setup early, so anything setup does later can replace or discard them, and view models may resolve something other than the doubles the tests configure. After setup finishes, the doubles should be the registered services. The fixture's summary should also say that the localiser, not only the platform, is a test double.

Right now the fixture builds an untyped object array: a DispatchProxy-created localiser, the paths and package manager resolved from the core fixture's container, and the platform double. It passes that array into the nested Setup, whose InitializeFirstChance override casts each entry by position and registers it as a singleton. That override does not call the base method, so whatever MvxAndroidSetup normally does at that point is skipped. Registering that early is probably the cause of the trouble. Later setup steps, most likely App's initialisation or the container setup itself, can re-register these interfaces or replace the provider, and then the doubles are no longer what view models receive. The positional casts also break only at run time if the order of the array ever changes.

My plan is to strip Setup down to the app and presenter hooks and drop the InitializeFirstChance override, so the base setup runs in full. The fixture itself then registers the four singletons right after Initialize returns, and the last registration wins. The paths and package manager have to be resolved from Mvx.IoCProvider before Initialize, because setup may rebuild or overwrite the container. Keeping them in locals carries the core fixture's instances across. I could keep the hook and call the base method first, but the services would still be registered before the app's own registrations, which is the ordering I want to get away from. Registering after Initialize also makes the array and the casts unnecessary.

Some things still need a look. Nothing that runs during Initialize should resolve these services, because they are not registered until afterwards. The activity launch stays after the registrations, so the first screen's view models should see the doubles. The class summary needs to mention the localiser. A test should resolve ILanguageLocaliser, IPlatformSupport, IApplicationPaths and IPackageManager after construction and check that each is the fixture's instance.